The Scene3D multi-class theme wrapper, like its chart and unique-theme siblings, does not build. Its native calls go through a helper class and a theme pointer type that do not resolve in this project. Its dispose path calls a release routine that nothing defines. One return value uses a class name that is ambiguous. I want this file to compile against the project's actual native entry points and types, with no change in behaviour. The native theme must be freed when, and only when, the wrapper owns it, so that disposing never leaks and never double-frees.

Today every native operation in the multi-class theme wrapper goes through `MapSDK`. That covers creating the theme, adding, removing and indexing expressions, sub-item edits, string marshalling with `ManagedString2UnmanagedStringA`, `UnManagedString2ManagedStringA` and `Free`, and the item and info-source calls. Both constructors also cast the inner pointer to `CTypeDef.G3DTheme*`. The sibling wrappers have the same pattern: the chart theme uses `MapSDK` and `CTypeDef`, and the unique theme calls `GeoBridge`. In the rest of the project the native functions, including `delete` and `@new`, are reached through `Module1`, and the base theme pointer type is plain `G3DTheme`. So these names probably just never bound here. I will point every call at `Module1` and cast to `G3DTheme*`. Call signatures and argument order stay as they are, so behaviour should not move.

The second gap is disposal. The doc comment above `InnerDispose` says release "runs through ReleaseNativeResources, the same path the finalizer branch of Dispose uses". `InnerDispose` calls `ReleaseNativeResources()`, but no such member exists. I will add it as a private unsafe method. It frees the theme with `Module1.delete(m_native_inner)` only when `m_isFree` is true and the pointer is non-null. It then nulls both `m_native_inner` and `m_native`. The `IntPtr` constructor wraps a theme that something else owns, so freeing it there would be a double free. The creating constructor calls `Module1.CreateMultiClassTheme3D()` and so owns its result. Gating on `m_isFree` covers both cases. It also covers a theme that was handed to a collection, assuming the collection clears `m_isFree` as the unique theme's comment says `Themes3D.Append` does. Nulling both pointers makes a second dispose a no-op, and every public method already returns early when `m_native_inner` is null.

I keep the same shape in all three theme wrappers so they don't drift. The chart theme gets a `ReleaseNativeResources` of its own. The unique theme gets the same body under the name `DeleteHandle`, which is probably the name its dispose path already uses, though that still needs a look. I considered one shared release in the base class. The check, however, depends on each subclass's own `m_native_inner` type, and each class already has its own named entry point. A per-class method is the smaller fix.

`GetSubItemValue` writes `new ClassItemValue()` while the declaration and the enum casts use `RalteTec.GeoMap`. In this namespace the bare name is probably ambiguous or points at a different type. I will spell out `RalteTec.GeoMap.ClassItemValue` so the assigned object matches the declared return type. I will leave the byte offsets 4 and 260 used to read the start and end strings exactly as they are.

Other files have to change with this one. The chart theme file declares `Chart3DType`, which probably duplicates a definition elsewhere now that the files compile together, so that copy goes. The GeoMap classes are missing some members that callers rely on: the wrapping constructors for `EditHistory` and `BookMark`, the default `BaseLegendItem` constructor, and the free routines. Those need a home, and they follow the same `m_isFree` rule.

A test should create a multi-class theme, dispose it, and check that dispose runs without error and that methods afterwards return their null-guard values, such as `GetExpressionCount()` returning 0. It should wrap an existing handle through the `IntPtr` constructor, dispose the wrapper, and confirm the native theme is still usable by its owner. Calling dispose twice must not fault. A round trip through `AddExpression` and `IndexOfExpression` checks that the `Module1` marshalling still frees its buffers. `GetSubItemValue` must return a `RalteTec.GeoMap.ClassItemValue` whose type, start and end values are populated.